A patrolling enemy changes its target cell (Vto) but never actually moves in the world grid. Only an enemy in a chase gets moved. The grid then stops matching where patrollers really are, so looking up their cell finds nothing or stale data. Patrol moves should update the grid just as chase moves do.

In ene's movement code, the out-of-world check and the call to G.GAME.grid_move_obj from OBJ.Vfrom to OBJ.Vto both sit inside the inner block that ends just after them. So only that branch, probably the chase, ever applies them. The patrol path sets OBJ.Vto too, but the grid is never told. Also, a patrol target outside the world is never reset to Vfrom. I'll move both statements out one level, after that block closes, so they run whichever way Vto was chosen. Copying them into the patrol branch would also work, but it would duplicate the logic and let the two branches drift apart.

The cancel check has to stay before the grid move, so an off-world target becomes a no-op. A test should set patrol_range to 1 on every enemy in lvl_3 and play a couple of hero moves. It should then assert two things: at least one enemy's Vto differs from its Vstart, and G.GAME.get_obj(Vto) returns each enemy's own obj.